One of the gameplay tips in the Engine's list of hint strings shows a literal "&amp;" instead of an ampersand. Players see "chocolate &amp; peanut butter" on screen. The tip should read "chocolate & peanut butter", like the other tips read naturally.

The Engine class keeps a hard-coded array of tip strings that the game shows to players. The Insta-Cook / Burn-Proofer tip contains the HTML entity "&amp;". Nothing on the display path decodes entities, so the raw text probably appears as-is. The entity most likely got in when the text was copied from a web or XML source. Inside a C# string literal a plain ampersand needs no escaping, so the fix is to write the character directly. Adding a decode step at display time would be heavier and could change other strings in ways I don't expect.

I'll also scan the other tips for leftover entities. The trash-dishes tip uses a typographic apostrophe, which is a real character rather than an entity, so it can stay unless the font lacks that glyph. Other files with copies of these tips may need the same cleanup and still need a look. A test would assert that no tip string contains "&amp;" or another "&...;" entity pattern.